The tar-plus-LZMA writer builds its tarball through its own tar types, which are hard to follow and to trust. I want the tarballs it writes to be ordinary tar files that GNU tar lists and extracts correctly: the root path stripped from every name, folders recursed, empty files and subfolders kept. Writing the finished tarball to a file and compressing it to .lzma must both give the whole tarball, even when one is done right after the other. This has to hold whether the tarball is kept in memory or on disk.

The writer keeps a field of an unclear type `ro`, creates it from the tarball stream wrapper with `ro.bpw`, sets `RootPath` with backslashes turned into forward slashes, and adds entries built by `sp.bti` through `bqe`. The second argument is false for a single file and true for a folder. `WriteTarballToFile` and the LZMA setup then read from `_tarballStreamWrapper` starting wherever its position happens to be. After the tar has been written, that is most likely the end of the stream. So a tarball copy could come out empty. And if the copy runs before the compression, the compression would start where the copy stopped.

I'll move to SharpZipLib's tar support. `_tar` becomes a `TarArchive` made with `TarArchive.CreateOutputTarArchive`, and entries come from `TarEntry.CreateEntryFromFile` and are written with `WriteEntry`, keeping the same recurse flags. For that to work, the wrapper has to become a tar output stream itself, which it does in its own file. It also has to be able to end the tar without closing the backing stream. Finishing alone probably leaves the last record buffered, so the wrapper closes the tar output with stream ownership turned off. I prefer this to hand-writing the tar headers, since the library already handles names, directories and padding. Both readers will seek the wrapper to position 0 before they copy, so each one reads the tarball from its start no matter what read it before. Seek passes through to the backing stream, so this should work in both the memory and the file mode. `ProgressEvent` and the exceptions thrown for a missing file or folder stay as they are.

The test should run with inMemory both true and false. It should add a folder containing a large random file, an empty file and a nested subfolder, plus one loose file, then call `Finish`, `WriteTarballToFile` and `CompressToFile` in that order. GNU tar has to list exactly the expected relative names and restore identical bytes. The .lzma header has to carry the expected properties and dictionary size followed by the tarball's length, and xz has to restore the tarball from it.